The network-request components (billboard fetching, nick registration, share sending, logout, install-ID changes, stats and survey reporting) call the MonoBehExtensions helpers in a fully qualified static form, wrapping every method in an explicit CoroutineTask or Task delegate. This is noisy and hard to read. These calls should read as ordinary instance-style calls on the component, with behaviour unchanged.

In BillboardGetter, Get is started as a coroutine when the device is connected and no response is pending. Before it waits on the WWW request, it arms Timeout via Reinvoke with 10f. When the request finishes it cancels Timeout. Timeout itself stops Get and clears waitingForResponse. Each of these calls goes through a global::MonoBehExtensions static method and wraps the method in a new delegate by hand. The helpers probably are, or can be, extension methods on MonoBehaviour taking those delegate types. If so, this.StartCoroutine(Get), this.Reinvoke(Timeout, 10f), this.CancelInvoke(Timeout) and this.StopCoroutine(Get) should resolve to them through method-group conversion.

I need to check that these calls bind to the extension overloads and not to Unity's built-in StartCoroutine, StopCoroutine and CancelInvoke. Those instance overloads take strings, IEnumerator, Coroutine or no arguments, so a method group should not match them. That still needs confirming, because a silent rebind would change how stopping and cancelling behave. The same rewrite applies to NickRegistration, FBShareSender, LogoutRequestor, SurveyRewardReporter, InstallIDChanger, StatsGetter and other callers. A test should pin down that Timeout still fires after 10 seconds without a response, that it stops the coroutine, and that a normal response cancels it.